When the host simulates a touch on an object ("click", "down", "up", "enter", "exit", "drag"), it sends the event straight to that object's own handlers. It ignores anything drawn on top of the object and ignores handlers on its parents. A power-up whose disabled indicator covers its button can therefore still be clicked and applied when none are left. Touches should reach whatever Unity would deliver them to: the topmost graphic at that spot, then the nearest handler of that event from there up the hierarchy.

Today the dispatch loop calls GetComponents<MonoBehaviour>() on the target object itself and invokes whichever handler interfaces match the event kind. That differs from Unity's event system in two ways. A graphic covering the object never intercepts the touch, and a target that has no handler does not bubble up to an ancestor that does. The power-up row is the case that shows it: the disabled indicator should block the button underneath but does not.

The host does no layout, so I cannot hit-test by screen rectangles. What I can use is structure. A graphic covers the object when it is a later sibling of the object or of one of its ancestors, because it is drawn after it, and when it is stretched over that parent with anchorMin at zero and anchorMax at (1,1). It must also be an active and enabled Graphic. I walk up from the object. At each level I scan later siblings from the last one back, so the topmost graphic wins, and I switch the target to it and break. The walk then carries on upward from the original transform, so a covering graphic at a higher level replaces a lower one. I think that matches draw order, because a higher-level sibling drawn later covers the whole subtree.

After that I map the event kind to its handler interface, with drag falling back to IDragHandler, and climb parents until some object has that component. If none does, the climb stops at the root and the event is dispatched there. The prefab has to stretch disabledIndicator so that it actually covers the row. A test should click the power-up button with none left and assert the turret does not get isDoubleRate.